The Word add-in falls short in three places. When a user saves a Word document to the server, the save form has no Word-specific defaults. A Word document should be saved as an attachment, new or to an existing document, may be published, and has no mail body or e-mail recipients. A document downloaded from the server cannot be opened in Word. A mail merge cannot be filed per recipient: each merged record should become its own document, saved against the account (CRM) or resource (HRM) of that record, instead of one combined result.

This Word helper implements IOfficeDocumentHelper. It already carries the tail end of the mail-merge flow: a routine that moves exactly one queued copy out of `_mailMergeDocumentDictionary` into the save parameters on each call, and drops it from the queue. I have to find out whether anything in the Word helper fills that dictionary today. If nothing does, the consumer always sees an empty queue. The helper also has to provide default save parameters and a way to open a downloaded file, which the interface probably requires now. Other helpers, such as the Outlook one, are gaining interface members alongside this change.

The defaults describe what a Word document is. Quick save creates a new document by default, and both new and existing targets are allowed. Saving as a body is off and its control is hidden, because only mail items have a body. Saving as an attachment is allowed. The main document, account, resource, publish-as and follow-up controls are shown, as is the save-as-draft button. The known-recipients link is hidden. Paths start empty and the attachment list starts as a new empty list, so callers never get Nothing.

Opening a file is short. I take the active Word application from `uiHelper.GetActiveApplication` and call `Documents.Open`. I pass the path as an Object because the interop signature expects that. I return True and let exceptions surface to the caller. Checking for a missing file beforehand would only duplicate the error Word already raises.

For the mail merge I want one document per record. I can see two ways to get there. One is to merge everything into a single new document and split it at section breaks. The other is to narrow the data source to one record at a time and execute the merge once per record. Splitting by sections depends on the template's own layout, so it is fragile. Narrowing FirstRecord and LastRecord is exact, and it lets me read the key field while that record is active. The key is `HR_Personal_ResourceId` when the merge group at `uiHelper(By.Index, 3)` is HRM, and `CRM_Company_Guid` otherwise. Each merged result is briefly the active document. I save it to the "MailMerge" subfolder of `OfficeCore.GetDocumentTemporarySavePath`, close it without saving again, and queue a FileDetail under the record number. That entry carries the file name, the folder, the extension and the key. Naming each file by base name plus record number keeps the names unique within one run. I still need to check whether that path helper creates the folder before SaveAs writes into it.

The user's record range must come back afterwards. The original FirstRecord and LastRecord are restored in a Finally block, so a failure in the middle does not leave the data source narrowed to a single row. I clear the dictionary first, so a second merge never mixes with leftovers from an earlier run. At the end I reactivate the merge document, because the merge execution leaves the focus on the generated documents. If the data source lacks the key field, the lookup throws. That seems better than silently filing copies against nothing. I also set the destination to a new document, so the merge never prints or mails by accident.

A test should check several things. The number of queued entries should equal lastRecord − firstRecord + 1, and each entry should hold the key of its own record. The record range should be restored even when one execution fails. Repeated calls to the existing consumer should drain the queue one copy at a time. The defaults should keep saving as body disabled and hidden while attachments are allowed, and keep the known-recipients link hidden. Opening a downloaded path should add it to Word's open documents.